When the player accepts the fishing trip offer, two officers of the current shift are supposed to go home for five days. The player gets no notice of this when their next shift begins, so two officers quietly go missing from the roster. At the start of that shift there should be an absence message naming both officers, using the fishing trip's result text, and the shift should not start until the player closes it. The two officers should also stay away on their shift's days within the five days and return on the shift day after that.

The in-your-face mission manager's StartTheDay runs ScheduleMissions and then loops over Missions. Accepting the fishing trip (INFACE002) raises team loyalty to MaxTL. On the shift's next day the mission picks two cops, whose ids go in ChosenCopIds, and marks them SentHome. What is probably missing is any hook that tells the player about it when that shift opens. The message has to appear before hours start passing, because the player needs to know who is absent before planning the day.

I don't want to open the window straight from StartTheDay. The map scene and its windows may not be ready that early, and other start-of-day steps could run over it. DayManager already has DoActionWhenStartingDay, which seems to exist for actions that must finish before the shift runs. So StartTheDay should register a ShowShiftMessage callback there. That callback opens the AbsentEmployeeWindow with INFACE002_RESULT filled in with the two bolded surnames and lists each officer. I still need to check how DoActionWhenStartingDay waits for the window to close. I also need to check what ShowShiftMessage does on days when no mission has sent anyone home. It should show nothing then.

There are edge cases. A shift must keep its minimum staff with two officers away, so the test hires two extra cops. The mission affects only the shift that accepted it. Because shifts alternate days, its next working day is two days after the offer, not the day after. The five-day window must count calendar days but only matter on the shift's own days.

The test starts a new game on day 19 and accepts the offer. It then checks that both chosen officers belong to the original shift and are SentHome on that shift's next day. It checks that the window text contains the formatted result and that a SurnameText entry exists for each officer. Closing the window must let HoursPassed rise, and the window must then be closed. Finally it steps through days 22 to 27 and asserts that the officers count as working only on day 27.